On the intro screens, pressing a key skips the first screen, but the next screen (telaGrupo) then disappears well before its normal time. Timers left over from the first screen keep running and move the sequence on too early. After a key press, each following screen should stay up for its full time, as it would with no key pressed.

Right now Update calls StartCoroutine("Rotina") on every frame while the overlay alpha is still changing, in both directions. So dozens of Rotina instances pile up. Each one captured the phase it started in and runs its own WaitForSeconds. When a key sets fadeIn to false, the instances started during the first fade-in are still waiting. When their five seconds end, they set fadeIn and carry on through the rest of Rotina, cutting the second screen short. Without a key press this goes unnoticed because the extra copies line up closely enough. A key press breaks that.

I'll keep Rotina as the single timer for a screen. I'll guard its start with a rotinaAtiva flag, set when it begins and cleared when it ends, so Update launches at most one. When a key is pressed, I'll call StopCoroutine("Rotina") and clear the flag, so that same Update call starts a fresh instance that times the fade back. Stopping by name ends every instance started by name, so no stale timer survives. The key check also has to require fadeIn to be true. Otherwise a second press during the fade back would kill the timer that is now correct and restart it.

The test should press E during the first screen and confirm that telaGrupo comes up. Then, after several more seconds, it should check that telaGrupo has not been deactivated early.